The add-layer wizard keeps its selection result in a slot shared by every wizard instance. Now that other dialogs, such as the travel order form, open their own wizard, one wizard can list columns from another wizard's selection. Each wizard should only ever read its own selection.

When this form builds its column list, it walks the rows of AddLayerForm.addLayerResult.selectionRng and, for each non-empty cell, takes the matching column from that same static range. Because the field belongs to the class rather than the form, a wizard opened from TravelOrderForm and one opened from the ribbon share a single result. Whichever wizard wrote last decides what the other one shows. I am making addLayerResult an instance field and reading it through this. I prefer that to resetting the static field each time a wizard opens, because a reset still breaks when two wizards are alive at the same time.

The field declaration in this class has to lose its static modifier, and every other place that reads or writes AddLayerForm.addLayerResult needs a look so it goes through the owning instance. The column scan itself stays as it is, including the header checkbox handling and the usedColumns count. A test should open two wizards on different selections and check that each one lists columns from its own range.